When a player turn begins, the battle engine can offer the deal, and then the hit/stand/ability options, before the client has finished showing the monsters' turn. The client can then act while the opponents' turn is still playing out on screen. Player options should only appear once the client has closed the monsters' turn.

At present the engine loop resets `announced` whenever the phase is not `Phase.Player`. When a new player turn starts, it first sends the deal offer, which allows `DealAction` and `UseItemAction` and waits only on `RoomEnteredEvent`. After the hand is dealt, it sends the full action set, which waits on `CardDrawnEvent` and `RoomEnteredEvent`. Neither announcement waits on `OpponentTurnEvent`. So after the monsters act, the player options can reach the client while it is still presenting the opponents' turn. I can fix this in the existing mechanism by adding `OpponentTurnEvent` to `PrerequisiteEvents` in both announcements. I would rather not add a separate flag or delay in the loop. I still need to check how the prerequisite list is consumed, to confirm that a turn with no opponent event does not leave the announcement stuck.

The nightmare-dungeon tests depend on this timing. Falling should be driven by whatever the screen actually offers next: deal, stand on 21, or a dialogue. It should no longer assume a hit or stand button is always ready. After reviving for gems, the test should allow for the remaining monsters striking again before the player's turn arrives.